The tablet app does not build against the current shared IxlaRia.Common constants. The carwash pause registration still passes a process member that no longer exists there. The app needs to compile and keep recording carwash pause time under the right process, so carwash timers keep working.

In the carwash proxy, pausing the timer resolves ITimeRegistrationService from the MainPage handler's services. It then calls WriteTimeRegistrationPauseToLocalDb with Timer.Enabled, CarwashSessionID, the cast ID and TimeRegistrationProcess.CarWash. The shared constants now spell the member Carwash, so this reference no longer resolves. The fix is to point the call at TimeRegistrationProcess.Carwash.

I am not adding an alias or a local enum, because the process value has to match what the time registration service writes. That service is being moved off CleanCarwash to Carwash for both the start registration and the pause registration. If the proxy used a different member, its pause would probably not line up with the stored start for the same session. Because Constants is now imported with using static, each file that refers to these types by short name needs its import updated; the proxy names the type fully and needs none.

A test should pause and resume a carwash session. It should check that the stored start and the stored pause carry the same Carwash process for that CarwashSessionID and resource.